The store window sizes its item and transaction arrays with a hard-coded 53, assumed to match the WeaponType enum. Whenever that enum gains or loses values, the store shows the wrong number of slots or indexes past its arrays. It should follow the enum automatically.

CreateControls runs once, while m_Items is null. It allocates m_Items as 53 StoreWindowItem slots, then sizes m_LastVisibleIndexes, m_ItemTransactions and m_GoldTransactions from m_Items.Length. The doc comment promises one item per WeaponType value, but 53 is only a literal that happens to equal the enum's current count. Nothing ties it to the enum, so adding a weapon type silently breaks it. The same fragile literal appears in PlayerHUD3D's button array, and raw indexes like 2, 6, 41 and 43 turn up elsewhere.

I'll size m_Items from (int)WeaponButton.WeaponType.LastEnum. I won't recompute the count in each parallel array, because they already derive from m_Items.Length and stay in step. This relies on the enum having contiguous values starting at 0, with LastEnum as the sentinel after them. That needs a look, as does any loop that still bounds itself with 53. A test should check that the array length equals LastEnum, and that every WeaponType below it maps to a slot.